Loading a character model part currently damages the loaded model asset. The code takes skinned mesh renderers straight from the asset, clears their mesh, swaps their bones and then destroys the asset's game object. A second load of the same model finds the asset broken or gone. In one branch the mesh and bone changes also land on a renderer other than the caller's. Loading should leave the asset exactly as loaded, so the same model can be applied any number of times. A failed texture load should leave no stray objects behind.

Right now, when the part is not found on the caller's side, the else branch reads the renderer list with `asset.TryCast<GameObject>().GetComponents<SkinnedMeshRenderer>()`. That list belongs to the loaded asset itself. The chosen `skinnedMeshRenderer` then has its `sharedMesh` set to null and its `bones` replaced, and after the texture loads, `UnityEngine.Object.Destroy(oldSkinnedMesh.gameObject)` destroys an object from that first asset. The comments already admit this: "a later load of the same model sees it gone". The second method, further down, has the same pattern and the same destroy. In the earlier branch, `component2` gets its mesh nulled and its bones set while the materials come from `meshRenderer`. So the bones and mesh go to one renderer and the materials to another, which is not what the caller wants.

The cause is simple. The code mutates and destroys the shared asset instead of working on something it owns. The obvious alternative is to stop destroying the object and just skip the mutation. But the code needs a renderer to pull `sharedMesh` and materials from, and it still wants to throw that source away afterwards. The cleaner fix is to instantiate a private copy of the asset and read the renderer list from the copy. Then the existing read-then-destroy flow stays as it is, but it acts on something disposable. I'll write a small helper that instantiates the source, deactivates the copy so it never renders or runs in the scene, and resets its name to the source's name. The name reset matters. `Instantiate` appends "(Clone)" to the root, and the lookup matches `x.gameObject.name == targetPartName`. Because `GetComponents` is called on the root, that name is the root's name, so without the reset the preferred match would silently stop working.

The mesh and bone writes also need to target the caller's renderer. In both places I'll null `meshRenderer.sharedMesh` and assign `allBones` through it, so the bones, the materials and the final `sharedMesh` all end up on `meshRenderer`. The final `sharedMesh` comes from `oldSkinnedMesh.sharedMesh`. A clone shares the same mesh asset, so reading it from the copy gives the same mesh. `Destroy` is deferred to the end of the frame, so reading it just before destroying is still fine.

The failure callback needs attention too. Before, a failed texture load left the asset untouched, since nothing was created. Now the copy exists as soon as the model loads. If the texture load fails and nothing destroys it, an inactive clone stays in the scene for every failure. So both error handlers will destroy `oldSkinnedMesh.gameObject` before logging. The comments about what gets destroyed need updating so they describe the copy rather than the asset.

One edge case is `oldSkinnedMesh`. I'm relying on it coming from the renderer list drawn from the copy, and I still need to confirm that in both methods. If it is picked from somewhere else, the destroy could still hit a real object. I also need to check that no other caller depends on the asset's renderers being modified, which seems unlikely given the comments.

A test should load the same model twice in a row and check that the second load succeeds. It should check that the asset's game object and its renderers keep their original mesh and bones after the first load, and that the caller's renderer ends up with the new bones, materials and mesh. It should check that matching by `targetPartName` still picks the named renderer. For a forced texture-load failure, it should check that no inactive clone is left in the scene.